On the pipeline overview page, deleting the "No unstable (prerelease) dependencies" gate requirement from a stage seems to also remove, or mix up with, the separate open-issues/noncompliant-packages requirement. Deleting one package check should clear only that check and leave the other set, so users do not lose gate requirements they meant to keep.

A stage gate's AutomatedChecks carries independent flags, including PackageUnstable and PackageOpenIssues. The overview page renders each enabled requirement with its own delete action, reached by posting to a URL emitted through AhWeb.Action in the markup. My suspicion is that the delete handler or the URL for the unstable-dependencies entry resolves to the wrong requirement, or clears both package flags together. The handler that maps a delete request onto a specific flag still needs a look, to confirm that each requirement identifier clears exactly one property.

I want a regression test that drives the page the way a user does. It should enable both flags on an "Integration" stage, fetch the overview, find the delete action that follows the "No unstable (prerelease) dependencies" text, HTML-decode it and post to it. Then it reloads the working pipeline and asserts that PackageUnstable is false and PackageOpenIssues is still true. Scraping the real URL, rather than building it by hand, also checks that the page wires the delete button to the right requirement.